The XML parsing code in the sync namespace writes `System.Xml.Linq.XElement` and `System.Xml.Linq.XDocument` in full in some places and uses the short names elsewhere. That mix makes the code noisy and harder to read. The goal is one consistent style with short type names and exactly the same behavior.

The method that reads the parsed document takes `doc.Root`, casts its `FirstNode` to an element, and walks `dict.Elements()` by `LocalName`. It declares those variables with fully qualified `System.Xml.Linq.XElement`, yet the loop right below uses the bare `XElement`. Likewise `extractXml` names `XDocument` as its return type and then calls `System.Xml.Linq.XDocument.Parse`. The unqualified names already compile in this file, so the namespace must already be imported. The long prefixes add nothing and just make the code uneven to read.

I'll drop the prefix in those spots and change nothing else. Adding a using alias or restructuring the parsing would be more than this needs. The edge case to check is whether any other `XElement` or `XDocument` type is visible in `galmeRo.mSecure.Sync` or its imports. If one is, the short names would become ambiguous or resolve to the wrong type. The compiler would catch that, so a clean build is the real test. Existing parsing behavior, including the `catch` around `Parse`, stays exactly as it is.